In the capture window, the About menu option and the connections submenu option do nothing when clicked. Users need About to show the add-in's name and version, and they need the connections option to list the configured data sources. Because the window runs inside a host application, the version has to be the add-in's own, not the host's.

The CaptureWindow already declares MenuOpcionAcerca and SubMenuOpcionConexiones, but nothing handles their Click, so both do nothing. For About, the obvious call would be My.Application.Info. This code, though, runs inside a host with no WPF Application belonging to the add-in, so that call may fail or report the host instead. I'll build a Microsoft.VisualBasic.ApplicationServices.AssemblyInfo over Assembly.GetExecutingAssembly(), which reads Title and Version the same way Application.Info does but from the add-in's own assembly. I'll show them in a MsgBox, using the menu item's Header as the caption. If Title is empty in the assembly attributes, the box shows only " v" plus the version.

For connections, I'll pass rtAppDataSource.TablaOrigenesDatos().DefaultView to Matrices.Mostrar, which I think already shows tables elsewhere in the code. Both handlers follow the file's existing pattern: wrap the call in Try and send errors to ProcesarExcepcion with a "vnaCaptura." prefix. A test should confirm that About shows the add-in assembly's version and not the host's.